The purge of processed messages (those older than 15 days) builds its date literal from the machine's short date format, with '/' swapped for '.'. That breaks on other cultures and on the SQL CE and web-service engines. Worse, the day-month-year split used to name the histo folder can fail, so old work files may not move. The purge should delete old messages, keep today's messages and files, and archive old files, whatever the current culture or engine.

Right now `date` comes from `d.ToShortDateString()` with '/' replaced by '.', so the SQL literal is only right when the culture writes dates day-first with slashes. The histo name is then rebuilt by splitting that string on '.' and taking parts 2, 1, 0. Under a culture that writes dates with '-', or in a different order, the split gives the wrong yyyyMMdd, or throws because there are too few parts. The SQL literal is also wrong for SQL CE, which wants MM/dd/yyyy, and for web-service mode, which wants yyyyMMdd.

I'll leave the old Replace form as the default. SQL CE gets an override with an invariant MM/dd/yyyy, and ModeWebService gets yyyyMMdd, to match the form ClassSQL.Aujourdhui produces. For the folder name I'll format `d` as yyyyMMdd directly instead of re-parsing a culture string. A test should run the purge under both the machine's culture and fr-FR. Under each, it checks that the 20-day-old message goes and today's stays, that the old work file lands in histo\20200101, and that today's file remains.